When several drive status windows are opened one after another and an earlier window is closed, the shutdown acts on the most recently selected drive's view model, not the one for the window being closed. Each window should shut down its own view model when it closes.

OnDriveSelected replaces defaultViewModel, Drive and WindowTitle on every selection and then calls windowManager.Activate with SerializeCallback as the close callback. That callback probably works off the current field state, so closing an older window acts on whichever view model was selected last. The intended behaviour is that closing a window shuts down the view model that belongs to that window. I'll capture defaultViewModel into a local right after it is set for this selection and pass a lambda that calls ShutDown on that captured instance. The field keeps being overwritten, but each window's close handler holds its own reference. The serialize callback passed to Activate (ActivationSerializeFunc) still reads shared state, so I'll narrow the summary comment to say only the serialize callbacks act on the latest drive.

I still need to check whether SerializeCallback did more than shut down, such as saving layout. If it did, that work needs to stay or it needs its own per-window handling. A test should open two drives, close the first window, and confirm that only the first view model's ShutDown runs while the second stays active.